This class no longer builds against the current Taldaro Fattura_PA library and the platform's entity layer. Its update checks compare against an UpdateResult.Updated value that the entity API does not use any more. The VAT-chargeability picker still refers to EsigibilitaIVA members by short names (Immediate, Differita, SplitPayment), but the enum now carries its descriptive names. I want the file to compile again, with the same behaviour: updates that fail still raise their error, and the "I", "D" and "S" entries in the list show the same three options.

The class saves records in three places and treats any result other than success as an error. It updates theFAIM with the new taxable and VAT totals. It renumbers theFARG by decrementing NUMLINEA_ING. And it writes itself through UpdateRaw, which the comment explains is used on purpose so the row and the invoice do not keep updating each other. In each case the returned value is compared to UpdateResult.Updated, and a mismatch throws ErrorMessageException with theErrorMessage. Separately, the routine that builds theListaEsigibilitaIVA adds a "Non Imponibile" entry for the empty key. It then adds "I", "D" and "S" entries, taking their labels from DatiRiepilogo.InfoEsigibilitaIVA with EsigibilitaIVA.Immediate, Differita and SplitPayment.

The build breaks because both dependencies moved. In the sibling import classes I'm updating, entity results are now compared against BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success. Those replace the older AssemblyResult, OperationResultType and CRUDResult comparisons. So the bare UpdateResult.Updated here is the same kind of stale reference. Likewise, the EsigibilitaIVA members in the V_1_2_1 DatiRiepilogo are now named IVAaEsigibilitaImmediata, IVAaEsigibilitaDifferita and ScissionePagamenti.

I'll give all three checks the same qualified comparison against BoundEntity.UpdateResult.Success, matching the other files. I won't add a local alias or a using for a bare UpdateResult, because two unrelated enums named UpdateResult would make it too easy to compare against the wrong one. I'll keep the raw path through UpdateRaw exactly as it is and change only the constant it is compared to. It still has to return the same result type as Update, which I should confirm when I compile. The "not equal to success, then throw" shape stays, so warnings or other non-success values still abort the transaction.

For the VAT list, I'll keep the keys "I", "D" and "S" and the "Non Imponibile" entry unchanged. Only the enum members passed to InfoEsigibilitaIVA change. The mapping is I to immediate, D to deferred and S to split payment, and I must not swap two of them. A swap would still compile but would show the wrong label for a stored code. The labels come from InfoEsigibilitaIVA, so any change in wording would come from the library, not from this file.

Other code needs the same treatment. The other importers in this module are moving GetFatturaFromXml from ref to out. One also switches the Versione and Tipo values to FSM10 and TD01, and in doing so drops ProformaPerUsoInterno from the accepted types. That narrowing is a behaviour change in that file and deserves its own review. I should search the project for any remaining UpdateResult.Updated or old EsigibilitaIVA names, because other files change too.

For tests, a failing Update on the FAIM or FARG path, or a failing UpdateRaw, should still throw ErrorMessageException carrying the entity's message. A successful one should not throw. The esigibilità list should contain four entries in the order "", "I", "D", "S", and each letter's label should equal InfoEsigibilitaIVA of the matching descriptive member.